When the slide puzzle action finds no puzzle matching its size and difficulty range, it reports failure, but it can still keep puzzle data and open a puzzle view afterwards. It should open nothing and retry the draw next time, as the tower and lock actions should.

Today, when MoMDBManager.DB.GetRandomSlidePuzzle returns null, the action calls OnPuzzleClosed(false) and returns. However, _data is left as it was, probably a partly filled object built before the draw. StartPuzzle then turns off multi-touch and hands _data to PuzzleViewController.StartPicturePuzzle with no check. So a puzzle can open on incomplete data after the action has already been closed as failed. Multi-touch may also stay off, since nothing closes that view again. Keeping that object around probably also stops a later entry from drawing a fresh puzzle.

My fix is to clear _data in the null branch and have StartPuzzle return early when _data is null. I prefer this to adding a separate "failed" flag because _data is already the state StartPuzzle depends on. The tower and lock puzzle actions have the same pattern, so they get the same change. A test should force an empty draw, then confirm that the action reports not solved, no puzzle view opens, multi-touch stays enabled, and a second entry draws again.